The test host cannot drive the level selection list. A "drag" always sends a synthetic one-finger touch from the middle of the screen, but the level list's scroll view does not move from that, so tests cannot check how the list settles on a button or springs back when pulled past its end. The host's dump also never reports where the list sits. A drag while the list is open should move it horizontally like a real swipe, and the dump should show its position.

Right now Drag builds a Vector2 from the screen centre, splits (dx, dy) into five steps and feeds touches through Engine.SetTouches. That works for scenes that read raw touches. The level list, levelSelection_Scroll, probably expects its own drag start and end calls and moves its panel RectTransform while a drag is in progress. So a touch sequence never reaches it, and the snapping and clamping it does after a drag stays untested. The dump describes Image fills, tint colours, sliders and buttons, but has no line for the list's position, so its effect cannot be seen either.

I will keep the touch path and add a branch in front of it. If a levelSelection_Scroll is found in the scene, I call StartDrag, shift panel.anchoredPosition.x by dx/steps on each of the same five steps with a Frame between them, then call EndDrag and run one more Frame so the release is processed. Then I return. dy is ignored there because the list only scrolls horizontally. I could go through the EventSystem or pointer events instead, but driving the component's own entry points gives deterministic movement with no hit-testing. In the dump, a levelSelection_Scroll node gets " x " plus the panel x, rounded to a whole number.

The risk is scenes where the list object exists but is hidden. FindObjectsOfType probably returns active objects only, which should be the right check, but I still need to look at that. The scene setup has to give the centre and button colliders the button size so that the overlap-based snapping works. Tests should pin down two things. After waiting, the list rests with level_3 on the centre and stays put. A drag of -9000 is pulled back to about -5800, the last button.